Editing text by picking it is unreliable with locked layers. Picking an MText or Text on a locked layer, or a dimension whose layer is locked, does nothing, but it still leaves an "EditTxT" undo group open that is never closed. Later undo steps then get merged into it, so undo and redo act on the wrong set of changes. Picking a dimension can also fail when no position point was found for it. Picking text on a locked layer should leave the undo history untouched, and dimension text editing should not depend on a position point being present.

In the text-editing pick routine, the MText and Text branches call `Document.UndoHistory.StoreUndoGroup( true, "EditTxT" )` first and only then check `Layer.Lock`. On a locked layer they `goto Ex`, so the group is opened but the matching end is never stored. The comment in the MText case already notes this. The dimension path does the same: it opens the group before `if ( !dim.Layer.Lock )`, so a locked dimension leaves the group open too. Because of that, whatever the user does next probably lands inside this group until something else closes it.

I could close the group on the `Ex` path instead. But `Ex` is a shared exit, and it would have to know whether a group was opened on the way in. That is fragile given all the gotos. The simpler fix is to open the group only once the lock check has passed. For MText and Text, I move the call below the `goto Ex`. For the dimension, I move it inside the `!dim.Layer.Lock` block. After that, every path that opens a group also reaches the code that closes or rolls it back. The MText comment gets rewritten to describe the new order. I still need to check that the cancel path's rollback, which the dimension comment mentions, runs only inside that block, so it never unwinds a group that was never opened.

In the dimension block, `posPoint` goes straight into `User2WorldMatrix.Transform`. When nothing set it, that call fails. I add `posPoint != null` to the `dim != null` condition so the block is skipped. In the two lookup chains around `insPoint`, `posPoint = insPoint; goto found;` followed by a separate `if ( vdml != null )` is hard to follow. I turn it into an if / else-if / else: a found `insPoint` sets `posPoint` and the chain ends, and otherwise it goes to `found` or `Ex` as before. This only keeps the old behaviour if the code right after each chain is the `found` label or leads straight to it, so I need to check both places.

Tests should pick MText, Text and a dimension on a locked layer and assert that no undo group is left open, so the next edit undoes on its own. On an unlocked layer, they should assert that an edit is still one undo step and that a cancel still restores the original text. A dimension with no position point should be picked without throwing.